When a user starts a scene download from the scene library while on mobile data, the download currently begins without any warning, which can use up their data allowance. Before any download starts on a mobile connection, the user should be asked: "您当前使用的是移动数据连接，需要耗费流量，是否要开启下载？". Cancelling should leave the scene queued as waiting in the download list. Confirming, either right away or later from the list's Start button, should download it.

Today, clicking a scene in the library list queues it and downloads it straight away, whatever the connection. The tests confirm a clicked scene ends up "已下载" and gone from DownList.xml. Nothing in the download path checks the network type, so a user on mobile data gets a silent download. The fix needs a connection check before a transfer begins. It also needs a confirmation message box with cancel and confirm paths wired into the scene list and the download list's StartBtn. That logic lives in other files, which I still need to look at.

For tests, I want the network type to be controllable without a real device. Reading a NETWORK environment variable in the app-side connectivity check is the cheapest hook. Setting it to "mobile" simulates mobile data. Because environment variables are process-wide, SceneLibraryTests has to clear it in a Dispose override, so a failing assertion can't leak mobile mode into later tests. I also reset it inline after the scenario, so the download-failure steps that follow run on the normal path.

The test should pin down several things. Clicking item 3 under mobile shows the exact prompt text. Pressing CanelBtn leaves item 3 as "等待中" in the library and "等待中..." in the download list rows. Pressing StartBtn in the download list prompts again, and confirming completes the download: the state becomes "已下载" and the row disappears. The confirm step goes through the Message() helper, which probably accepts the box. It's an edge case worth covering that the list's Start button is gated the same way as a direct click.